Dragging characters around the room misbehaves in a few ways. Each "Character_Drop" analytics event repeats the name and furniture pairs from every earlier drop, so the logged data grows and is wrong. Picking a character up while it is still falling does not reliably stop the fall. Its stored previous position loses depth, so returning it there can put it at the wrong z. Furniture details can also leak in from ray hits that are not seats. Each drop should log only its own data, and a grabbed character should behave cleanly.

In DragDrop, `flurrys` is filled with key/value pairs on release and passed to `Stub.LogEvent("Character_Drop", ...)`, but nothing ever empties it. The existing comment admits that each drop re-logs every earlier pair. Clearing the list right before "Character_Name" is added keeps one event per drop and keeps the list at even length. `previouspos` is a Vector2 while `transform.position` is a Vector3. Storing into it throws away z, so putting the character back at that spot probably sets z to 0 and breaks its depth. Making it a Vector3 keeps all three parts.

On pointer down, nothing resets `isFall`. A character grabbed while it is still falling probably keeps its fall state and fights the drag. Resetting it in the `pointID == -999` branch matches the one-pointer guard already there. In the raycast loop, `GetCategories` runs for every hit, including hits the seat branch rejects: layer 8 and objects tagged "character". The comment there says a later hit can see type, direction and occupancy set by an earlier one. I will stop calling it for every hit. I still need to check that the accepted-furniture path reads categories itself, so seats don't lose their type and direction.

The same changes go into ISO_Character, ISO_Clothes, DragDropClothes, ISO_Food and DragDropFood, so every draggable behaves the same way. A test should check that two drops in a row each log exactly their own pairs. It should check that a drag started mid-fall leaves `isFall` false. It should check that z comes back unchanged when restored from `previouspos`. It should also check that a character hit under the character does not change the chosen seat's categories.